Loading a unit's relation codes reads the wrong column, so the list is filled with the wrong values. Database write failures are also silently rolled back, so callers and users never learn that a save failed. Relation codes should load correctly, and failures should surface.

In the loop that builds `unit.RelCode`, each row is converted from `row["ABS_CODE"]`. That is probably a copy-paste slip from code that loads absolute codes. The relation list should come from `REL_CODE`. If the query's result set contains both columns, the method quietly returns wrong data. If it only selects `REL_CODE`, it throws. Either way the fix is to read the matching column, and I still need to check that the query selects it. A test should load a unit with known, distinct ABS and REL values and assert that `RelCode` holds the REL ones.

Both transactional blocks use a bare `catch` that rolls back and swallows the exception. That hides failed saves. In the first block I rethrow after `Rollback()`, so the caller decides how to handle the failure; its callers probably need checking. The second block looks like a UI-facing operation with nowhere useful to propagate to. There I catch `Exception ex`, roll back, and report it through `MainFormV.ShowErrorMsg(ex.Message)`. The `finally` cleanup still runs in both cases.